Several spots in the charting code carry casts that do nothing: upcasts to types the value already has, and explicit float-to-double widenings. They clutter the code and trigger redundant-cast warnings. I want them gone so the code reads cleanly, with no change in behaviour.

In the maps code, the intensity-stencil branch reads the stencil's `A` and then casts it to `SeriesBaseXY` with `as`. That property is probably already typed as `SeriesBaseXY`, so the second `as` only repeats the declared type. I keep the outer `(A as IntensitySeriesStencil)`, since it converts from a broader type and is guarded by the `is` test. I also keep the null check, because the property itself may still be null. The point-copy loop casts `aPoints[i].X` and `.Y` to double explicitly. The existing comment already notes that widening float to double is exact, and that the float overload the uncast arguments select stores the same values. Where the series class passes `this as SeriesBaseXY` to `LegendBoxMouseObject`, `this` probably already is that type, so the cast can go in both `Construct` and `OnDeserialized`.

None of this should change the compiled logic. If `IntensitySeriesStencil.A` turned out to be a base type, the assignment would fail to compile rather than behave differently, which is a useful check in itself. Other files with the same pattern still need a look. Tests should pin that intensity series still resolve their X and Y axes, that the converted PointDouble2D values match the float inputs, and that deserialized series still get their legend mouse object.